The player's state machine is driven entirely by bare integers: setup registers handlers under 0, 2 through 10, and every transition, such as entering a room, starting a dialog, falling or dying, passes a raw number. The setup comment ("States 1 to 11 are set here, except 1") does not match what the code does either. Reading or changing any transition means cross-referencing numbers by hand, and a wrong digit silently sends the player to the wrong state. I want every player state reference to use the named player states, with exactly the same runtime behaviour as today.

Today the setup code creates a `state_machine`, calls `init(0, 11)`, and registers enter/update/exit delegates by number. The mapping is 0 play, 2 dead, 3 dialog, 4 dialog_info, 5 doorin, 6 doorout, 7 stairout, 8 stairin, 9 fall and 10 falling. Slot 1 has no handler. Elsewhere the file uses the same literals: a `get_state() == 0` check in the play test and `get_state() != 0` checks in `OnTriggerEnter`/`OnTriggerStay`, and `change_state(n)` or `change_state(n, timer)` calls in door and stair entry and exit, in dialog start and end, when falling lands, on platform and zone hits, and on losing the last life. None of this is wrong at runtime, but the meaning lives only in the reader's memory. The stair pair is a good example: 7 is out and 8 is in, the reverse of what their order in setup suggests.

My approach is to replace each literal with `(int)player_state.<name>`, and to pass `player_state.play` and `player_state.max` to `init`. The state machine API takes ints, so the cast is needed. Changing `state_machine` to be generic or enum-typed would touch a class that other objects share, and the falling-ground object uses its own state machine, so that is out of scope. This is a pure rename and must not change any numeric value.

The whole change therefore depends on the player state enumeration lining up with the current numbers. It needs play = 0, freeze = 1, dead = 2, dialog = 3, dialog_info = 4, doorin = 5, doorout = 6, stairout = 7, stairin = 8, fall = 9, falling = 10 and max = 11. I need to check the declaration. Stairout before stairin is the easiest place to get this wrong. If `max` is not 11, `init` would size the machine differently. Slot 1 is presumably the freeze state, and it still gets no handler here. I'll rewrite the setup comment to say every state except freeze is registered, which is what the code actually does.

I have to be careful about what not to convert. In the falling-ground check, `_falling._state_machine.get_state() == 1` reads another object's state machine, not the player's, so that 1 stays as it is. The transitions keep their exit-animation timers, 0.5f for door and stair entry and for stair exit and 2.5f for door exit, and those values do not change. Nothing else in this file should need to change. Any other code that compares the player's state against raw integers would keep working, because the values are the same, but it is worth a search later so it can be made consistent too. The comment near the end still says "dead state (2)". That stays accurate, though it is now redundant.

To verify, the key thing is that the mapping from state number to handler does not change. A simple test is to assert that each enum member casts to its old integer and that `max` casts to 11. A behavioural check should then drive a few transitions and confirm the player ends up in the expected states. Entering from a door should give doorin and then play when the timer runs out. A fall zone should give fall. Losing the last life should give dead. Starting an NPC dialog should give dialog. The trigger handlers should also still ignore collisions whenever the state is not play.

If the enum matches, the game behaves exactly as before. If it does not, the cheapest fix is to correct the enum values rather than bend these call sites to fit.